On bill pages, the partner totals panels (receivable/payable balance and the buy/sale total) show figures that belong to the partner's category, not to the chosen partner. Two partners that share a category show the same numbers. The panels should show totals for the specific partner selected on the bill, so users can trust the balance they see while entering a bill.

In both places that fill the totals panels (the ones that set btypeTotalPannelVisible and btypeTotalPannelVisible1), the code calls btypeArApTotal and btypeTotal with Convert.ToString(dw["typeid"]) as the partner id. A comment even says that both totals use the partner's typeid column. That column probably holds the partner's category or type code, not the partner's own key. So the helpers add up across everyone with that value, which explains why partners in the same group get identical totals. The btype variable the method already has is the partner id itself. It is checked against "nothingbtype", and dw is the row looked up for it, so passing btype is the correct fix. I could also read some other column from dw, but btype is already there and is what the row was fetched by.

I'll make the same change in both blocks and update the comment to say that the partner's own id is used. The guard stays as it is: when btype is "nothingbtype" or dw is null, both flags stay false and the panels stay hidden. I still need to check that btypeArApTotal and btypeTotal expect a partner id and not a type code. A test should create two partners in the same category with different bills and confirm that each bill page shows only its own partner's receivable/payable and buy/sale totals.